The project no longer compiles. Several source files each contribute a part of the partial class FPDCLASSjH30, and each part declares its own private shared helper called NumericCode taking one String. Because partial parts merge into one class, these declarations collide. The helpers also behave differently from file to file: Nothing handling, error messages, and whether the original or trimmed text is returned all vary. The build needs to succeed again, and each query in this file must keep producing the same SQL and failing the same way on bad codes.

This file builds two WHERE clauses, one for all insurers and one for a single insurer. Both inline the prefecture code, and the single-insurer clause also inlines the insurer code, without quotes, after passing them through NumericCode. Its NumericCode treats Nothing as empty through If(value, ""), trims the value, and throws ArgumentException with the message 数値コードが指定されていません。 when the result is empty. It then checks each character. The sibling parts of FPDCLASSjH30 declare helpers with the same name and the same single-String signature, so the merged class has duplicate members.

I could fold these into one shared helper. I won't, because they are not equivalent. Two siblings call value.Trim() directly and so fail on Nothing. Another uses Long.TryParse and returns the untrimmed original text. Their messages differ too. A single helper would quietly change SQL text or exception behavior in some of the files. Overloading is not possible either, since every version takes exactly one String. The least disruptive fix is to give each part's helper its own name. Here that name is NumericCode3, and the sibling parts get other numbers. Another file's DigitCodeLiteral appears to have the same kind of collision and is being suffixed as well.

In this file I have to rename the declaration and every call site: the TCD comparison in the all-insurer branch, and the TCD and HCD comparisons in the single-insurer branch. The comments here still refer to the helper as NumericCode, and they should probably be updated to match. I also need to search the rest of the file for any other use of the old name. A leftover reference would either fail to compile or, if some other part still declared NumericCode, bind to that part's different validation.

A test should check that the project builds. It should confirm that both branches produce byte-identical SQL for valid codes, including leading zeros. It should also confirm that empty, whitespace-only, Nothing, and non-digit codes still throw ArgumentException with the same message before any query runs.